The business-rule matching and status-notification code in this class is cluttered with casts that do nothing: values are cast to object before being passed to Convert.ToString, and strings are cast to string again, sometimes right after a ToString call. The noise makes these already dense routines harder to read and review, and it hides which conversions actually matter. Please tidy the "equals", "after" and "within" rule handling, the field update call and the status email code so that only conversions that have an effect remain. Behaviour must not change at all: the same matches, updates and emails.

Today the rule evaluation reads row values with calls like Convert.ToString((object)drRequest["sys_request_id"]). The DataRow indexer already returns object, so that cast selects the overload the call would get anyway. The date handling is Convert.ToDateTime((string)(drRequest["sys_lastcommentdate"].ToString())), where ToString already yields a string. The rule value strBRSel_Val gets a (string) cast before Convert.ToInt32 in both "after" and "within", and again in the ordinal Equals check. In the field update path, ReqDA.UpdateRequest is called with a string cast on the result of ToString and on fieldname and val. The email code repeats the (object) pattern for sys_email, sys_suspend and the request and class ids.

None of this is a bug. It is pure noise, and it obscures the code that deserves attention, such as the times-60 threshold scaling or the rule that a status with sys_suspend equal to "2" sends the close emails. The aim is to drop every cast that does not change which method gets called or what value it gets, and to touch nothing else.

The one thing I have to be careful about is overload resolution. Dropping (object) in front of a DataRow indexer cannot change the chosen Convert.ToString overload, because the expression already has type object. DBNull therefore still comes back as an empty string, and the IsNullOrEmpty guards on the date columns behave exactly as before. Dropping (string) in front of .ToString() is also a no-op. For strBRSel_Val, fieldname and val I expect the variables are already declared as string. That needs a look at their declarations. If strBRSel_Val were object, removing the cast would move Convert.ToInt32 onto its object overload. In the Equals call there is no string.Equals(object, StringComparison) overload, so the compiler would reject the call instead of silently changing it. The same holds for UpdateRequest if it takes string parameters. A clean build is therefore a real check that the types line up.

I am leaving alone the explicit Convert calls that do real work. Convert.ToInt32 on the rule value still throws on a non-integer, and that behaviour is described in the existing comments. Convert.ToDateTime on the comment and status-change dates still parses the stringified value. I also considered rewriting these reads with Field<T> or TryParse. That would change how nulls and bad input are handled, which is not what is being asked for, so those calls keep their current form and only lose the redundant casts.

Nothing outside this class should need to change, since no signatures or visible behaviour move. The edits are confined to the rule matching and the status notification routine in this file. The comments describing behaviour stay as they are because they remain accurate.

For tests, I want the existing behaviour pinned down rather than anything new. An "equals" rule should still match only on ordinal equality when the text has no space or the pattern has one. An "after" rule with value 3 should still compare the elapsed time against 180, and "within" with no last comment date should still match for a non-negative value. A non-numeric rule value should still throw. A status update that reports success should still trigger the email path, and group members with an empty sys_email should still be skipped while the rest are notified.